The progress calculation for CAD data output converts the counters to text and parses them back just to divide them. It is needlessly roundabout and wastes work inside the mesh-writing loop. The progress figures should stay exactly the same, computed directly from the numbers.

In both places where the mesh converter reports progress, every 100 meshes, it builds `progressVal` by calling `ToString` on `nowCount` and on `maxHeader.meshCount * 2`, then passing each string to `double.Parse`. The only purpose is to get floating-point division, but it costs two string allocations and two parses per report, and it reads oddly. Casting `nowCount` to double before dividing gives the same value with no round trip through text. Other converters use the same parse pattern for their progress figures, so I am changing those in the same pass.

I cast the numerator and not the whole quotient. Casting after the division would bring back integer division, and the result would be 0 until twice the mesh count is reached. The denominator is still multiplied as an int, as it is today. If `meshCount` is zero, the division by zero still happens in double arithmetic, as before. A test should check that `nowCount` 300 with `meshCount` 1000 still gives 15, and that rounding is unchanged near the boundaries.